The purchase window's helper for building a create-order request has one caller and throws if the coupon text is null. The purchase details view should build its own create-order request, and a null coupon should count as no coupon. The order fields must not change.

Right now PurchaseWindow.Order builds the CreateOrder ClientRequest from a PlanItem. It takes the plan's Id, uses Key(plan) for Text (PeriodCode, falling back to Period when the code is empty), passes ExpectedAccountIdentity, and sets SecondaryText to null only when coupon.Length is zero. A null coupon would throw before the request is made. The only caller I care about is PurchaseDetailsView's submit path, which sets submitted = true right before the call. So I am dropping the helper and building the request inline there, using string.IsNullOrEmpty(couponText). That way a null or empty coupon both send no SecondaryText.

The details view must keep using PurchaseWindow.Key, so the PeriodCode-over-Period choice stays as it is. Any other caller of Order has to build its own request after this. MainWindow already builds its own CreateOrder request, and I still need to check which period value it sends. A whitespace-only coupon is still sent untrimmed, as before. A test should check that Id, Text from Key, and the identity go through unchanged. It should also check that a null coupon and an empty coupon both give a null SecondaryText, and that a non-empty coupon is passed through.